The water-layout boundary collection keys its wall-to-curve maps with a custom comparer, BoundaryEntryComparer, that treats every boundary segment as its own entry. A wall that bounds two of the selected rooms therefore appears twice in the combined map, and looking up a wall in these maps does not behave like ordinary element lookup. The wanted outcome is that the per-room map and the combined map for the selected rooms are keyed by the wall element itself, so a shared wall is one entry rather than a duplicate. The custom comparer should no longer be needed.

Three dictionaries map Revit elements to curves, and all three are built with a BoundaryEntryComparer. One is the per-room map returned by GetBoundsIsWallAndCurve2. The other two are the combined maps, each named allDictionary, in two methods that loop over roomsAnd and copy every entry in with Add. A comment in both copy loops states the intent: each boundary segment is its own entry, so a wall that bounds two selected rooms is listed twice. That duplication is the problem. Any code that walks these maps to place or measure something per wall sees the shared wall twice. Any code that looks a wall up by element goes through the custom equality instead of the element's own.

I plan to drop the comparer argument from all three constructors so the dictionaries use the default equality for Autodesk.Revit.DB.Element. I also plan to delete the comment, since it describes exactly the behaviour I am removing. The other option would be to keep the comparer and fix its equality and hash so they compare by wall. But a second equality definition for elements is just one more thing to keep in step, and once it keys by wall it has no reason left to exist. The comparer type lives elsewhere, so its definition and any other callers need a look and should go together with this.

The biggest edge case is what happens when the same key arrives twice. Both copy loops call Add, and Add throws on a duplicate key. If the default equality treats the wall object that comes from the second room's boundary as equal to the one from the first room, the copy throws instead of merging. Whether those two objects compare equal depends on how Revit's Element implements equality and whether GetElement hands back the same instance, which I still need to confirm. The same risk sits inside GetBoundsIsWallAndCurve2 when a single room has more than one boundary segment on one wall. I need to look at how that method inserts entries, and at whether the outer loops need a check before Add, so that this change does not swap a duplication bug for an exception.

A test should select two rooms that share a wall and check three things: the combined map holds that wall once, nothing throws, and the walls that are not shared keep their curves. A second test should cover a room with several segments on one wall, to see which curve is kept.